The filter boxes for name, house and room in the grid treat the typed text as a regular expression. Typing a character such as "." or "(" either matches unrelated rows or throws an error. Users expect a plain "contains" search, so these characters should match literally while a partial entry like "张" still keeps "张三".

Right now, for each row of dgvPI, the filter reads the chName, chHouse and chRoom cell values and calls Regex.IsMatch with the raw strName, strHouse or strRoom as the pattern. If there is no match, visFlag is set to false. Substring matching comes from the regex being unanchored, but every metacharacter the user types is read as pattern syntax. A "." matches any character, and an unbalanced "(" or "[" probably throws an ArgumentException from the regex parser. House or room names that contain brackets or dots are plausible inputs. The comment above the name check even documents this behaviour.

The smallest fix is to wrap each input in Regex.Escape and keep the Regex.IsMatch calls. The unanchored, anywhere-in-the-value semantics stay intact, and I change only the pattern, uniformly across all three fields. I considered string.Contains, which would work too. Escaping keeps the three checks parallel and leaves room for the other filters below, which I still need to look at. I also update the comment. A test should confirm that "张" still keeps "张三", that "." keeps only values containing a literal dot, and that "(" no longer throws.